Calls that pass an Entity or model element to helpers expecting an Element wrap the argument in redundant explicit casts such as (Element) or ((Entity)parent). This clutters the registration, delete and property code. The wanted result is the same calls without those casts, with behaviour unchanged.

In the association-end registration, the calls to ProjectUtils.IsDesignProject cast template and parent to Element first. The same pattern appears in the attribute and class performers, where ((Entity)parent) is also cast again even though parent is already declared as Entity. The delete performers wrap the entity in a cast before calling SciUtils, and the property code casts through Element on its way to Link. These casts probably exist because of an older type hierarchy, since the arguments already convert implicitly. They add noise and hide the real types involved.

I'll remove only the redundant casts and keep every condition and registration-class string exactly as it is. The one real conversion, to Link in IsHidden, stays, because it still throws for non-links as its comment says. I should check that no IsDesignProject or SciUtils overload makes the call ambiguous or picks a different method once the argument is an Entity. The build has to succeed, and the existing registration tests, such as design versus non-design projects, uml20 versus others, and eco parents, should still pass without changes.